The hook event accessors under the On.Terraria namespaces mix fully qualified and partly qualified type names. In SolarSky's Draw hook, the parameter array uses typeof(System.Single) while everything around it is rooted with global::. Other hook files name MonoMod.RuntimeDetour and System.Reflection without the root at all. Inside a namespace tree like On.Terraria, an unrooted System or MonoMod can resolve to something nearer in scope, either today or once a new namespace appears, and the hooks then stop compiling. Every type reference in these accessors should be rooted so that name resolution can never pick a nearer namespace.

The add and remove accessors of SolarSky's Draw event look up the target with GetMethod. They pass NonPublic, Public and Instance binding flags and a Type array of SpriteBatch, float and float. They then hand the MethodInfo and the delegate to HookEndpointManager.Add or Remove. Every name in that lookup is written global:: except the two typeof(System.Single) entries. System.Single and float are the same type, so the lookup behaves correctly as it is. The risk is resolution: these lines sit inside namespace On.Terraria.GameContent.Skies. If any enclosing namespace ever contains a System member, the unrooted System.Single binds there first and the file breaks. The same weakness is worse in the BigProgressBar hook files, where MonoMod.RuntimeDetour..., System.Reflection.BindingFlags and System.Type are all unrooted in both accessors and in the constructor hooks.

I'm rooting every reference with global:: rather than switching to the float keyword. The keyword would also be immune to shadowing, but it would break the pattern. Every other type in these accessors is a rooted full name, and the comment inside the SolarSky add accessor already explains System.Single as matching float. Keeping one style across all hook files makes them simpler to scan and keeps any future edits to them consistent. I'm not touching the binding flags, the parameter order, the MakeByRefType calls or the casts. Only the qualification changes, so the resolved MethodInfo and ConstructorInfo stay identical.

The edit has to cover both add and remove in each event, because each accessor repeats its own lookup. It also has to cover the Deerclops, CommonBoss and EaterOfWorlds progress bar hooks and probably further hook files that still need a look. A useful test compiles the project with a dummy System or MonoMod namespace under On.Terraria. It should also check that subscribing and then unsubscribing the same delegate to SolarSky's Draw event still finds the method and removes the detour.